In the All Stars minigame, a star that runs out untapped is counted as a fault, but it does not reliably end up back at the spot where stars wait, and it may still react to taps. Escaped stars should return to their waiting position and stay inert until they are used again.

In SoundStar's update, when a star's degree passes its limit in either direction, it calls Deactivate, decrements InSceneStars and reports a Fault to the current minigame. Execution then carries on through the rest of the frame's movement code. Deactivate has already put myTransform back at defaultPos, so that later code probably moves the star away again. Deactivate also sets only enabled to false and leaves touchable set to true. I will return straight after the Fault call in both branches, so nothing runs after the reset. Deactivate will also clear touchable. That keeps the reset in one place. The other option is to reorder the position updates around the exit check, which is harder to get right.

In the test, I will record every star's position before tapping MinigameAllStars. These are probably their default positions. After the first fault, the test asserts that every disabled star sits approximately at its recorded position. The existing checks stay in place: the enabled count matches InSceneStars, and a tapped bomb still ends the game.